Saving a macro on devices whose DeviceInfo[1] is 134 stores only half of it. The macro goes out as two 128-byte pages, but the save stops as soon as the first page is acknowledged, so the second page never reaches the mouse. Both pages should be written. A save should report success only when every page is acknowledged, and should report failure as soon as one is not.

In SetMacroData, the 134 branch loops j over 0 and 1. Each pass builds a report with the page index in x[4], calls SetFeature, then reads the reply with GetFeature. The check inside the loop returns true on the first good reply, so an acknowledged page 0 ends the call before page 1 is sent. The comment even describes this. A failed page 0 moves on to page 1 rather than stopping. If neither page is acknowledged, control leaves the loop and falls through to whatever follows the branches. I will invert the check so that a page without an acknowledgement returns false and sends nothing further. After the loop, I will return true. I am keeping the reply comparison itself unchanged and will rewrite the comment to match the new behavior.

A test should confirm that a successful save sends both pages. Page 0 carries index 0 and the first 128 bytes, and page 1 carries index 1 and the rest. It should also confirm that a bad reply to page 0 gives false and only one more report. Separately, the method that writes the ProfileNButtonM App and AppName values never closes MR. I will close it after writing, which probably releases the key handle.